The FMOD audio scripts still use the old standalone `Biotops` enum. The game now represents biomes through its game state. Ground-surface lookup and area bank loading should key off that shared biome definition, so audio stays consistent with the rest of the game and the duplicate enum can go.

Right now `FMODCheckGroundSurfaceType` maps a biome ID to a surface value through `Biotops`. Underground, Water, Lava and Jungle give 8 (Tiles), Science gives 6 (Metal), and the default gives 8. `FMODAreaBankLoader` uses the same enum to bounds-check IDs between Underground and Jungle and to pick bank names. The need is to point these at `GameStates.Biotope`, where Underground is named `Under`. I'm keeping the explicit per-biome arms instead of collapsing everything to "Science → 6, else 8". That way the switch still documents each biome, and it stays easy to give one of them its own surface later.

The key risk is the numeric values. The switch casts enum members to int and compares them with IDs from the save, so `GameStates.Biotope` probably needs the same integer values and the same Under-to-Jungle ordering as `Biotops`. Otherwise the range check and the bank names would drift apart silently. That ordering and the removal of any leftover `Biotops` references elsewhere still need a look. A test should pin each biome's surface value (Science 6, the others 8) and check that bank names resolve for every in-range ID.